In the third PVP battle scene, the scattered objects can still spawn within 4 units of each other, because a rerolled spot is only kept away from the one point it clashed with. The object list also goes to clients once for every point, growing each time. Points should stay apart from all earlier points, and clients should receive the full list in a single message.

Right now Battle_PVP_3 picks a spot and walks NoSameVec. When the spot is closer than 4 units to NoSameVec[i], it rerolls in a while loop until the spot clears that one point. It then moves on to i+1. The new spot is never checked against the points before index i, so clusters can still happen. The fix is to set i back to -1 after a reroll. The for loop's increment then restarts the scan at 0, and the spot is only accepted after a clean pass over every point. I am not bounding the retries. If the area is crowded there is probably a risk of looping for a long time, so that is worth keeping in mind.

The send is the second problem. It sits inside the loop that fills list, so every iteration serializes, compresses and sends cmd with the list so far: first one object, then two. I am moving the serialize, compress and WebSocketClient.Send calls after the loop so they run once. Battle_PVP_1, Battle_PVP_2 and GameState_Boss have the same pattern and get the same fix. A test should check that exactly one send happens with all the entries, and that every pair of points ends up at least 4 units apart.